Logging in with a company, user and password currently only opens the company. No user login takes place, a missing company is never created even when creation is allowed, and a wrong password is not refused. A first login with creation enabled should set up company and user. Later logins should check the password.

Today the company branch of the factory calls me.CompanyLoad(con, me.CompanyID) and throws the result away. The companyUser, companyUserPassword and enableCreateCompany arguments reach this point but do nothing here. So a company that does not exist is never created, and a wrong password gets through. I want the result of CompanyLoad checked: if it is null and enableCreateCompany is set, I save a new Company whose Identity is the company ID. Company comes from the API.Interface using that is already there. After that I call me.UserLoginAsync with the user, the password and the same flag. That call probably creates the user on a first login and throws on a bad password, though I still need to confirm that.

The test should cover four cases. A first login with creation enabled makes both ACME and anna loadable. A second login with the right password succeeds. A wrong password throws, even with creation enabled. A login to an unknown company without creation throws.